Three test classes run the game the way the player starts it: SocketTests, ScreensTests and StartupTests. Each one repeats its own startup and teardown. They clear the Lua state, run the player's setup and then wait in different ways. SocketTests also does not reset the static waiting indicator. This leaves state from one test in the next, and the copies drift apart. I want one shared way to start the game and clean up after it, so each test begins from a fresh Lua state and a fresh waiting indicator.

Today SocketTests has a private static StartGame. It clears ULuaManager, hooks the threaded log callback, calls Player.Program.Setup on the data folder, and waits until a log line contains "LogoStage.Enter". Its Dispose clears ULuaManager again. ScreensTests does the same setup but also calls Waiting.ForceDispose, and it waits on the stage runner's current stage being a LuaBaseStage. StartupTests only clears the Lua manager in Dispose. The root problem is that the Lua state and the waiting indicator live in statics. Each class guards them differently, so a test can inherit a leftover indicator or Lua state from an earlier one.

I'll add an abstract PlayerGameTest between AssetServiceTest and these three classes. It gets a protected static StartGame that clears the Lua manager, force-disposes the waiting indicator, runs the setup and waits for the logo-stage log line. Its Dispose clears the Lua manager before the base Dispose. A helper class would also work, but then every test would still have to remember the teardown. Inheriting gives the cleanup for free. ScreensTests moves to the log-line wait, which still reaches the Lua logo stage. SocketTests keeps setting GAME_SERVER_HOST only after StartGame returns, so the logo stage does not log in by itself. It and StartupTests drop their own Lua clearing and call base.Dispose last. A test should confirm the suites pass in any order with no leftover indicator or Lua state.